The media-list handlers in this class are harder to read than they need to be. Several event handlers copy event-argument values into throwaway locals with names like patientGuid1, patientGuid2 and updatedPatientGuid, only to pass them to the next call. In the handler that swaps an existing entry, a variable holding a media summary is called existingGuid. Please tidy these handlers so their intent is obvious at a glance and the names match what they hold. Behaviour must not change, including the order of removals and updates that listeners rely on.

The handlers that react to preview-image changes, media changes, deletions and imports all call RemoveMediaGuids and/or UpdateMediaGuids with values taken straight from the event arguments. Each one first copies those values into locals. Some are typed as var, some as Guid, and they carry numbered or slightly varied names such as guids, updatedGuids, patientGuid1, patientGuid2 and updatedPatientGuid. None of them is reused or changed, so they add nothing but noise. The numbering also hints at a difference between the first and second call that does not exist. In the handler that starts with OnMediaInsourced's neighbour logic, the result of MediaGuidList.FirstOrDefault is an IMediaSummary but is named existingGuid. That reads wrong next to the Guid comparison in the lambda and next to removedSummaries.

My plan is to pass the event-argument properties directly, for example mediaEventArgs.MediaGuids and mediaEventArgs.PatientGuid.Value. I will also rename existingGuid to existingSummary everywhere it appears: the null check, the removedSummaries initializer, and the _mediaGuidList.Remove call. I am choosing inlining over better-named locals because each value is used exactly once. The explanatory comments about remove-then-update ordering already carry the meaning the locals were trying to give.

The main thing to check is that inlining keeps evaluation order and timing the same. C# evaluates arguments left to right at the call site. The old code read MediaGuids and PatientGuid.Value for the RemoveMediaGuids call first. It then read them again, after that call returned, for the UpdateMediaGuids call. The inlined version does the same: the second pair of property reads still happens after RemoveMediaGuids completes. So if MediaGuids were ever a computed or mutable property, it would behave the same as now. PatientGuid.Value still throws on a null Nullable in exactly the same places. Presumably the IsCurrentPatientAffected guards and the earlier early returns keep that from happening, but I am not changing them either way. In the import handler, affectingMediaGuids is already a local computed earlier, so only the patient Guid gets inlined there.

Part of the rename is inside a lock on _mediaGuidListLock. I am only touching identifiers, so the locking, the Remove call and the AddRangeUnique/Reset logic that follows stay as they are. The existingSummary lookup still happens outside the lock, as before. I am not reworking that here, because this is a readability change.

Nothing outside this file should need changes. The renamed variable is a local, and the method signatures are untouched. I should still build and run a search to confirm that no other identifier in the touched scopes shadows or collides with the new name existingSummary.

Tests should pin down behaviour that must hold across this cleanup. For a delete or change event for the current patient, listeners should get a remove notification for the affected guids before any update for them. A preview-image change should trigger UpdateMediaGuids with the event's media guid and patient guid. The swap path should raise a Reset that contains both the new summaries and the removed existing entry. Events for a different patient should still produce no notifications. If those tests pass before and after, the refactor is safe to ship.